Generating the text line for this import-document record does not produce the numeric code of the import document type (COD_DOC_IMP) in its field. Instead, building the line probably fails outright. The line should carry the type's plain integer code so the SPED Contribuições file can be written and accepted.

The line builder formats mvarCOD_DOC_IMP with ToString("0"), passes the result to Convert.ToInt16 and prints that. Probably mvarCOD_DOC_IMP is an enum. Enum formatting only accepts the G, D, X and F specifiers, so "0" is not a valid enum format and probably throws a FormatException before any text is written. That would stop the whole record from being emitted. The "D" specifier writes the enum's underlying value as a decimal integer. Convert.ToInt16 can parse that, and the field gets the numeric code. If the field is an integral type rather than an enum, "D" still prints the plain integer, so the result does not change. I am leaving the other fields and the Remover_Acentos wrapping as they are.

A test should set each defined document type value and check that the second field of the line is its integer code. It should also confirm that calling the method no longer throws.